After logging out, the share link on the award page goes wrong for players whose platform supplied a short link. Logout clears the stored link, and the next share request no longer uses the platform's link. It falls back to building and shortening one itself. The platform-given link should keep being used after logout and re-entry, so sharing keeps working.

Right now ShorUrlDownloadCtrl keeps its result only in LocalDataMgr.MyURL. SavePlatformShortUrl writes the platform_url straight into MyURL, and GetShortUrl returns MyURL at once when it is non-empty. Otherwise it builds a long link from host plus uid and channel and sends it through NetworkUpdater.HttpReqShortUrl. Logout probably clears MyURL. After that, the platform link is gone, because nothing else remembers it. The fallback path then runs, and it may not even be right for that platform.

My fix is to keep the platform link on the controller itself in a private field, set inside SavePlatformShortUrl. Then GetShortUrl puts it back into MyURL when MyURL is empty and the field is set, before its existing early-return check. I could instead ask the platform again or stop logout from clearing MyURL. But the clearing is probably wanted for non-platform links tied to a uid, and the controller is a singleton that outlives logout. If no platform link was ever given, behaviour does not change. A test should log out, open the share page from the login panel, and check that the myurl label still shows an http link.